In the slide control code, the vector holding the grid displacement from the pressed chip to the hovered chip is called `pvt`. That name is unclear and reads like "pivot", which it is not. Anyone checking the side-matching angle test has to work out what it means. Rename it so the code says what it holds, with no change in behaviour.

While a chip is pressed, the handler looks at each hovered chip `c`. It builds a Vector2 from the difference between the slot x and y of `c.parentSlot.slot` and those of `pressedChip.parentSlot.slot`. It then compares that vector, through `Vector2.Angle` with a tolerance of 1 degree, against each straight side's direction from `Utils.SideOffsetX` and `Utils.SideOffsetY`. So the value is simply the grid offset from the pressed chip to the hovered one, and `pvt` hides that. I'll call it `offset`, which fits the comment about cells lying straight along a side.

This is a local rename only. The variable is declared inside the handler and used in the angle check, so no other code needs to change, though I should look for any other use later in the same method. The early-return guards, the `c != pressedChip` branch and the 1-degree tolerance stay exactly as they are. No new test is needed. The existing slide behaviour, including straight-along-a-side hovers picking a side and diagonal hovers being ignored, should behave the same.